The header-assembly and snippet helpers in this file still route messages, file checks, string matching and header exclusions through their own separate helper classes. The rest of the converter uses a single shared user-interface layer and a single header preprocessor. Because of this split, headers the user chooses to omit in the source-file selection dialog may never reach the preprocessor that does the conversion. Messages about a missing browser, folder or file also bypass the common UI path. These helpers should use the same shared services as the rest of the converter, with no change in what users see.

Right now `HeaderCreationUtilities` and `SnippetCreateMessages` depend on a set of helpers that only this code seems to use. `MessageDisplay` shows messages and supplies the owner window for `winCPlusSourceFileSelection`. `FileTypes` decides whether a file is a header and splits names at the extension. `StringComparisons` does case-insensitive matching and finds the last path separator. `FileReading` loads project files with encoding detection. `AssembledHeaders.Exclude` records the headers the user chooses to leave out. Meanwhile `SnippetConverter` resets and calls the shared header preprocessor, and the include-processing code shows its prompts through `Dorbevo.UserInterface`. The two sides don't meet.

The exclusion is the part that actually matters. After the selection dialog, every omitted file that is a header has its bare name cut out after the last separator and handed to `AssembledHeaders.Exclude`. If the preprocessor that `SnippetConverter` drives keeps its own list, that exclusion probably never takes effect during conversion. So I'll register the name with `HeaderPreprocessor.AddProcessOnlyHeader`. Its name suggests the header is still processed but not emitted, rather than dropped entirely. I need to read that method and confirm that this is what "omit" should mean to the user before I commit to it. I also need to check how it interacts with `HeaderPreprocessor.Reset()`, which `SnippetConverter` calls at the start of conversion and again after the managed-C++ check. If that reset clears the process-only list, the exclusions have to be registered after it, not before.

For everything else I'll switch to the helpers the rest of the converter already uses, rather than keep a private copy of each. Messages and the dialog owner go through `Dorbevo.UserInterface.ShowInformation` and `Dorbevo.UserInterface.MainWindow`. Header detection and name splitting go through `IncludeFileHelper`. The name comparison and separator lookup go through `_g1622._g1625` and `_g1622.Copyright_LorriVik_g1624`; the first is already what the include code uses to match a selected file name against a header name. The odd member names are unclear but they are the established entry points, and a second set of wrappers would just drift apart again. For the same reason I'll read the project files through `Copyright_LorriVik_g2693._g2702` instead of `FileReading`.

Behaviour has to match exactly, so a few things need checking. In `SnippetCorePrep`, non-whole-word search currently uses `IndexOfIgnoreCase`. The replacement is `StringHelper.Search` with three `false` flags, and I have to confirm those flags mean case-insensitive with no whole-word or regex handling, or the find box quietly becomes case-sensitive. `SplitFileName` and `SplitFileNameAndExtension` must both split at the same dot for names that contain several dots, because the caller compares the base against a name cut at `LastIndexOf('.')`. The separator lookup must still return -1 when a path has no separator, since the `i > -1` guard depends on that. It must also treat both slash kinds the same way the old helper did. The encoding-detecting reader must handle BOM-less and UTF-16 files the same as before.

Once nothing else references `MessageDisplay`, `FileTypes`, `StringComparisons`, `FileReading` or `AssembledHeaders`, they can probably go. I'll search the project before deleting any of them.

Tests should pin down a few things. Omitting a header in the selection dialog must leave it registered with the shared preprocessor when conversion runs. A find on mixed-case text must still match regardless of case. A `#include "Foo.H"` in a project file must still add `FOO` when `foo.cpp` is present. The missing-browser, missing-path and missing-file cases must each raise one informational message with the same text as today.